The Shoper facades that build the shipment-info and status-update queries cast `IntegratorSearch.StatusFinalized` with `(int)` when assigning `Search`. The e-shop integration has many such leftover casts, which clutter the code and hide the real types. They should go, with no change in behaviour.

In both the `UpdateShipmentInfo` and `UpdateStatus` query objects for `DokHandlowe`, the facade sets `Search = (int)IntegratorSearch.StatusFinalized`. This sits beside `RowCount = 100` and `LastId = lastIdRow`. The cast is probably redundant. If `Search` is typed as `IntegratorSearch`, casting to int and back only obscures the intent. If `StatusFinalized` is already an int constant, the cast does nothing. Before I drop it I need to check how `Search` is declared, because removing it only compiles if the types already agree. It must not become a silent conversion.

The same cleanup is under way in the related files. Those drop `(Row)`, `(GuidedRow)`, `(ElemSysZewn)`, `(long?)` and `(object)` casts where the static type is already good enough. So I keep this edit purely mechanical and leave the query fields untouched. The value sent for finalized status must stay the same. The project should build cleanly, and any existing test of the paging query should still see the finalized-status filter with 100 rows per page.